The stats screen shows the wrong name for the favourite gene outside single-player. The VS and co-op stat pages, and the combined overall page, all look the gene name up in the single-player gene list. As a result, a VS or co-op favourite gene either shows the wrong text or fails to resolve. Each page should show the name from the gene list of its own mode. The overall page should show the name from the list of whichever mode the favourite gene came from. Players should see the correct gene name for the mode they actually played.

Right now every "FE_Stats_Fave_Gene" row calls GetStringFromTxtFile with geneTxtLinesSP. The VS page and the co-op page strip their mode prefix off geneTestName with Substring(geneTest.Length) and then search the SP lines. A comment even states the intent that all modes use the single-player list. That assumption is the bug: separate geneTxtLinesVS and geneTxtLinesCoop lists exist, and gene keys for those modes presumably live there. For the two per-mode pages the fix is simply to pass the matching list, and I drop the now-wrong comment.

The overall page is harder. It loops over three prefixes, "SP_GENE_", "MP_VS_GENE_" and "MP_Coop_GENE_". It keeps the highest-valued field as geneTestName with the prefix already stripped, so by the time the name is resolved I no longer know which mode won. I could re-detect the mode afterwards by keeping the full field name. It is simpler to record the lookup list at the moment a new maximum is taken: index j selects among SP, VS and Coop in the same order as the geneTest array.

I default that variable to geneTxtLinesSP. If nothing is found, geneTestName stays empty and the "-" branch is used anyway, so the default never matters for output. Ties are settled the same way as before because the comparison is still strictly greater-than, so the first mode to reach the maximum keeps both the name and the list. The order of the list array has to stay in step with geneTest. That coupling is implicit and worth keeping in mind if a mode is added.

I should also check that geneTxtLinesVS and geneTxtLinesCoop are actually loaded before these pages build. If they are null or empty, GetStringFromTxtFile probably misbehaves. A test should pin down three things: a VS-only favourite gene resolves to its VS name on both the VS page and the overall page, a co-op gene does the same on its pages, and a single-player gene still resolves as before.